The generated entity code in the mireTec.Shared namespace is hard to read because it spells out every type in full: global::System.String, global::System.DateTime, global::mireTec.Shared.Application, and the whole namespace path for the entity reference type. The rest of the shared entity classes are being moved to the usual C# keywords and short type names. This class should read the same way, so the model code is consistent and easier to review. The public surface must stay exactly as it is, and Entity Framework mapping and data-contract serialization must keep working without any change.

Config is a generated entity. Its factory method CreateConfig, the LastUpdated property and its _LastUpdated backing field, and the Application and ApplicationReference navigation properties all use fully qualified global:: names. The types they resolve to are correct, so nothing is broken at runtime. The problem is readability and consistency. The same file already uses short names such as IEntityWithRelationships, EdmScalarProperty and DataMember, and the sibling entity classes are moving from System.DateTime, System.Boolean and System.Double to DateTime, bool and double.

I want this to be a purely cosmetic rewrite. string is an alias for System.String, so the CreateConfig parameters keep the same signature. For DateTime, Application and EntityReference<Application> to resolve to the same types as before, the file needs using directives for System and for System.Data.Entity.Core.Objects.DataClasses. The unqualified IEntityWithRelationships probably means the second one is already there. I still need to confirm that System is imported before I drop the qualifier on DateTime.

The main risk with short names is ambiguity. The global:: prefix existed so that a name could never pick up the wrong type. Config has a property named Application whose type is also Application. Inside the class, a type-argument lookup such as GetRelatedReference<Application> only considers types, so it should still bind to mireTec.Shared.Application and not to the property. Even so, I should check that no imported namespace also declares an Application or DateTime type, which would make the name ambiguous or silently rebind it. I also won't touch the GeneratedCode attributes or the relationship strings "mireTec.Shared.FK_ApplicationName" and "Application". Those are data, not type references, and the EDM mapping depends on them.

A regeneration from the EDMX would bring the qualified names back. I accept that, because the other entity files are being edited by hand in the same way. Since there is no behaviour change, the important check is that the project compiles. A useful test would use reflection to confirm that CreateConfig still takes (String, String, DateTime), that LastUpdated is DateTime, and that ApplicationReference is EntityReference<Application> from the same assembly. A round-trip through the data contract serializer and an Entity Framework load of a Config with its Application would show that nothing was rebound.